Dragging grid rows to reorder the lines of an offer request does not set the in-progress flag, so while the order is rewritten the order combo can reload the grid in the middle of the drag. Reordering should block those reloads until it finishes, success or failure.

In the mouse handler that reorders lines, each assignment to g_bol_Modificando_Orden_Lineas sits inside an #if false block. Each block carries a note saying the same thing is declared in P_SolicitudOfertaLinea.2.cs, "la copia que se compila". So nothing sets the flag before the move, clears it after Rellenar_DataGrid_Lineas, or clears it in the catch. The code that checks the flag, probably the order combo handler, never sees a reorder in progress. The same disabled pattern appears in the form's other partials: the quantity edit flags and the tab page, permission and screen-configuration assignments. It also shows up in the remesa controllers that null g_frm_PE_Esperando.

Deleting the code or leaving the duplicate notes in place keeps the bug. I am re-enabling the assignments and dropping the #if false wrappers and their notes. I keep the reset in the catch, because a flag left set would stop the combo from ever reloading the grid. I still need to check that the field is declared exactly once across the partials, so the build does not gain or lose a member. A test should check that the flag is true during the reorder and false afterwards, both on a normal run and when an exception is thrown.